Effects misbehave at three points of their lifecycle. After loading a save, restored one-shot effects such as a heal or a regeneration-cooldown reset are applied a second time, although their result is already in the saved statistic values. Disposing an effects controller drops its effects without undoing their changes or stopping their conditions. Replacing an effect on the same container raises only removed and added events, so listeners never learn that an override took place. Each case should behave correctly.

Today Load defers restoring each effect to a post-loaded callback that calls AddEffectData, which runs OnAdd exactly as for a brand-new effect. For ExStatisticEffect that adds the heal amount again. For ResetRegenerationCooldownEffect it resets timers that were already saved. I could build a separate restore path that skips AddEffectData, but then the container lookup, the added event and condition startup would all need duplicating. So I'll keep the normal path and set a protected _isLoading flag around the call. Each concrete controller then decides in OnAdd whether to return early. The two one-shot statistic effects will. Effects whose changes probably are not saved, like a strength modifier, must keep reapplying, so the skip stays per controller rather than global.

Dispose currently just clears _datas and _datasToRemove. I'll run every entry through RemoveEffectData first, so OnRemove undoes its change and its conditions stop. I'll walk backwards because RemoveEffectData may remove from _datas, and I'll keep the clears afterwards.

On replacement, AddEffectData removes the current data and then adds the new one. Between those two steps I'll call OnOverride with the old and new data and raise OnEffectOverriden for the new data. The order becomes removed, then overriden, then added. The event-order test needs "overriden 2" between "removed 1" and "added 2". The save/load test should add a heal and a SecondWind before saving. It should then check that the health and cooldowns after loading match the saved ones and are not applied twice. I'll also update the Load comment to say the scene manager skips a controller whose definition fails to restore.